The main simulator window shows no text in most of its controls. The title, the language label and the language choices are blank, and so are the Help and Close buttons, the door and arm timing labels, the run-time radio buttons, the command buttons (run, details, new, open, save) and the completed-cycles table headers and row labels. Every one of these should show its localized string and update right away when the user picks another language in the language combo box. Without that the window cannot be used, and switching language does nothing visible.

The window builds its controls in code. Each TextBlock, Button, RadioButton and ComboBoxItem is created and passed through Register with its name. Then FillRow arranges it into a Grid, or it is added to cmbLang's items or set as a button's Content. Events are wired up: CmbLang_SelectionChanged, the button click handlers, and RunTimeHr_Checked on the radio buttons. Nothing sets a Text or Content, though. The command buttons get a TextBlock as their Content, but that TextBlock is itself empty. So the window lays out as blank controls. Register probably only records the name and does not assign any text, though I'll confirm that before relying on it.

The labels should come from the localized string dictionaries, and they should follow language changes live. The language combo is there so the user can switch at runtime. A one-time assignment with TryFindResource or a direct dictionary lookup at construction would show the text once, and then the window would go stale after CmbLang_SelectionChanged swaps dictionaries. SetResourceReference is the code-behind equivalent of DynamicResource. It re-resolves when the merged dictionary changes, so no code to refresh each label by hand is needed.

Which property to target depends on the control. TextBlocks take TextBlock.TextProperty. Buttons, RadioButtons and ComboBoxItems take ContentControl.ContentProperty. The command buttons already hold a TextBlock as Content, so for those I bind the inner TextBlock's Text (txtRunSimulation, txtShowDetails, txtNew, txtOpenSimulation, txtSaveSimulation) and leave the button's Content alone. The resource keys are MachineSimulator, Language, LangEnglish through LangSpanish, Help, Close, OvenDoorOpenClose, CoolerDoorOpenClose, ArmMoveTime, 8Hours, 12Hours, 24Hours, 5Days, RunSimulation, ShowDetails, New, OpenSimulation, SaveSimulation, CompletedCycles, Arm1 to Arm4 and TotalNumberOfParts. Each key has to exist in every language dictionary, and I'll check that. A missing key produces no exception with a resource reference; the control just stays blank, which is the very symptom being fixed. Keys such as 8Hours are shared between the radio buttons and the column headers txt8Hrs and the others, so one entry serves both.

Some controls stay untouched. txtFileName shows the current file, not a fixed label. The CreateInput fields hold numbers. The language items themselves get localized names as well, so the combo's entries change with the language. That is intended, but selection is tracked by item identity, so swapping Content should not fire SelectionChanged. Still, it is worth confirming that CmbLang_SelectionChanged does not read the display text to decide which language was chosen. If it compares Content strings, that comparison would now depend on the current language.

There is an ordering detail as well. The resource reference resolves once the element joins a tree that can see the application or window resources. Setting it right after creation, before FillRow parents the element, is fine, because it resolves on load. If the dictionaries are merged only after the window is constructed, the dynamic lookup still picks them up.

A test should build the window with one language dictionary merged and assert that, for example, txtTitle.Text, btnHelp.Content, rbtn8Hr.Content and txtTotalNumOfPart.Text equal that dictionary's values. Then it should replace the dictionary with another language's, as the combo handler does, and assert that the same controls now show the new strings without the window being rebuilt. A further check could go through every key used and confirm it exists in each language resource file.